The general resource dictionaries never hold data. Hazard, the misspelling dictionary and the noise dictionary each return a new, empty dictionary on every read, so lookups never match and any edits are lost. The TLD list is always empty. The numerics and alphabet loaders also overwrite the shared TLD rows with their own module's rows. These dictionaries should be filled from the general resources of the loaded payload and reused after the first read. The TLD list should hold the Domains module's rows, and loading the numerics or alphabet modules should leave it alone.

Today the Hazard getter returns a new HazardsDictionary every time, and the misspelling and noise getters each return a new ResourceDictionary. Nothing is loaded into them and nothing is kept. The TLD list getter returns a new ResourceList. The Domains getter writes tldList through LoadModule, but nothing reads tldList back. Numerics, NumericsEquivalent, NumericsFlats and Alphabet each pass tldList as their out list, so whichever module loads last decides what tldList holds.

The cause is that these getters were never connected to real data. The general loader on DB.loadedResources already carries HazardDictionary, MissSpellDictionary and NoiseDictionary as resources, and the dictionaries have a Load that accepts a resource. So I will use the same lazy pattern the numerics getters already follow: a static field that stays null until the first read, then a load that is cached. A small generic helper, Load<T>, sets the DictionaryType and loads the resource, so HazardsDictionary keeps its concrete type. That matters because hazard lookups should return HazardItem entries. I choose lazy loading over filling the fields in a static constructor because the payload may not be loaded when the class first initialises.

For the TLD list, the getter will return tldList when it is set and a new empty ResourceList otherwise. Domains remains the only loader that assigns tldList. The four keep-character loaders will discard their out list. LoadModule itself will live in this file. It reads the XML root's Type, Split, Keep and CaseSensitive attributes, turns the element text into rows through ResourceDictionary.Rows, loads them into the existing dictionary or a new one, and copies the rows into the out list. The keep-character getters read .keepchars from the result, so I still need to confirm that ResourceDictionary.Load sets keepchars from the resource's Keep set.

There are a few edge cases. If DB.loadedResources or its general loader is null, the null-conditional chain passes a null resource into Load, and I need to check how ResourceDictionary.Load handles that. The cached dictionary is also non-null even when it is empty, so a payload loaded after the first read would not be picked up unless something resets these fields. I should look at what DB does when the data folder changes. In LoadModule, a missing Type attribute maps to DictionaryType.None, and Enum.Parse will throw on an unknown name. The loaded flag is always true, so a read failure shows up as an exception from XElement.Load, not as false.

Set needs a constructor that takes resource text and keeps each distinct character. Adding that constructor removes the implicit parameterless one, which ProtoBuf and the new Minus method both depend on, so I have to declare a parameterless constructor explicitly. Minus returns the characters of this set that are not in the other set, treating null sets as empty. The using directives for Hierarchy, Logging and Unix are probably unused here now, so I will drop them and then check that the file still compiles.

A test should serialise a payload whose general loader has a hazard row, point the data folder at it, and check three things. Hazard["deceased"] should hold a HazardItem, which shows lookups are case-insensitive through the upper-cased key. Two reads of Hazard should return the same instance. Also worth pinning down: after Domains is loaded, reading Numerics or Alphabet leaves the TLD list equal to the Domains rows, and Set built from text with repeated characters contains each character once.